Loading a mapping file that turns out to be unreadable or broken fails silently. No error appears. The progress window can stay open. The header keeps showing the new mapping file's name, even though the previous session is gone or half cleared. Mapping files that are read-only, or open in another program, also fail to load.

Opening such a file should read it without needing write access. Any load failure should close the progress window, show the user an error with the reason, and return the session that was open before, as cancelling a load already does.

Right now the load method opens the mapping file with a FileStream built from just the path and FileMode.Open. With no access argument, that stream asks for read and write access. A file marked read-only, or held by another process, throws before deserialization even begins. The whole body sits in a try whose catch (Exception) is empty, so every failure is swallowed with no message: a bad path, bad XML, or an error inside LoadSpecData. Before loading, the code has already set _fullMappingFilePath to the new file, fired the header properties, called ClearAll and started the ProgressBarController. A failure at that stage leaves the progress window running, the header naming a file that never loaded, and the grid emptied.

The cancel branch already knows how to undo this, using the backup values for the mapper, source and target paths. The trouble is that those locals live inside the try. backupMapperPath is declared after deserialization, and the source and target backups only after ClearAll and the progress start, so the catch cannot reach any of them. I'll move all three above the try, so they hold the session's paths before the load changes anything. I'll also open the stream with FileAccess.Read, since loading never writes to the file.

Inside the catch, I'll capture the exception. I'll call ProgressBarController.Stop(false) without a condition, because the failure may come before or after Start. I still need to check that Stop is harmless when the progress window never started. Then, only when _oldMappingXmlFile is non-null, I'll do what cancel does: call RecoverDataBackups, clear _selectedRow, restore the three paths, and work out the source and target directory paths again with a guard for empty strings. I'll call InitializeMainRowsActions and fire the changed properties, including PrincipalTableRows and IsAddReferenceCatalogEnabled. That field is probably set by the backup step, so a failure during deserialization, before anything was cleared, needs no restore. That is the reason for the guard, but I still need to check where the field gets set. Last, a MessageBox shows the exception message. I am copying the cancel logic rather than sharing it, which keeps this change small. The two copies must stay in step.

There is one edge case. If deserialization fails, _fullMappingFilePath has not changed yet, so it doesn't matter that nothing is restored. If the failure comes after the path was set but before the backup, the header would still be wrong. That is worth checking against where _oldMappingXmlFile gets assigned. Startup has the same read-access problem in its mapping-file path, along with a window that can stay hidden when xml is null or the target pick is cancelled. Catalog removal matches paths by Contains, and can pick the wrong catalog when one path is part of another. Those sit next to this change and get fixed with it.

Tests should cover three cases. A read-only mapping file should load. A malformed mapping file should show the error, leave no progress window, and keep the previous session's rows and paths. A mapping file whose spec load throws partway through should restore the previous header name and the source and target paths.